GetColorGroups on an ingredient subset returns colour-group counts for the whole product rather than for the subset it is called on. Callers that ask a subset for its colour breakdown therefore get inflated or wrong numbers. The counts should cover only the subset's own ingredients, still ignoring null keys.

GetColorGroups walks this.Product.ingredients, which is the parent product's key/value collection. For every non-null key it adds one to the count for pair.Value.Group. It never consults this.ingredients, so every subset of the same product reports the same totals. The doc comment even records this whole-product behaviour, which is the mistake. The group lives on the value side of the product's collection, and the subset probably holds only keys. That is why the loop still goes through the product's pairs to reach the group. I keep that loop and also require this.ingredients.Contains(pair.Key). I could iterate the subset and look each key up in the product instead, but I'd have to check how that lookup behaves for a missing key. Filtering the product's pairs keeps the existing TryGetValue counting as it is.

Edge cases: null keys are still skipped. Keys in the subset that the product lacks are simply not counted. Contains may be linear if this.ingredients is a list, which is fine for small subsets. I rewrite the summary to say the counts are per subset. A test should build a product with ingredients in several colour groups plus a null key, take a subset, and check that the counts match only that subset's members.